The credits screen, the pause and menu screens, the controls screen and the ornament class all pick ornament graphics by bare numbers: 9000 through 9006. Nobody reading `new Ornament(9003, ...)` can tell which image it shows without looking up the mapping elsewhere. Changing or reordering a graphic then means hunting down scattered numbers. Each of these call sites should refer to its graphic by a readable name, and the on-screen result should stay exactly the same.

Right now each credits ornament is built with a raw integer id: 9002, 9006, 9003, 9005 and 9004. Other screens pass 9000 or 9001. The Ornament constructor then keeps the id in m_iGraphicId and compares it against 9000 to decide whether to set LinearDragCoefficient. The ids are presumably resolved to images through GraphicGrabber, so the natural fix is to give those values named constants on GraphicGrabber and use them everywhere. That way the meaning sits next to the code that resolves it. I'll name them CREDIT_ME, ADVERT, CREDIT_MUSIC, TITLE, PRESS_A, MENU_ORNAMENT_INDEX and MENU_CONTROLS_INDEX. An enum is another option, but the constructor takes an int, and switching types would ripple further than a pure rename needs to.

The key risk is getting a mapping wrong, since nothing fails at compile time if CREDIT_MUSIC is accidentally bound to the wrong number. I need to check each constant's value against the number it replaces: 9002 is CREDIT_ME, 9006 is ADVERT, 9003 is CREDIT_MUSIC, 9005 is TITLE and 9004 is PRESS_A. The drag check in Ornament must also use MENU_ORNAMENT_INDEX, or the menu ornament would start swinging differently. Positions, string lengths and depth values stay as they are. A test should pin down that each constant equals its former literal, and that an ornament built with MENU_ORNAMENT_INDEX still skips the drag setting. Other uses of these ids, such as in GraphicGrabber's lookup itself, probably deserve a look too.